The TTS block control's TCP debug endpoint misbehaves once the view model has been loaded more than once: each new load adds another listener, so a single request triggers several TTS runs and several "done" replies. The JSON events it sends are also invalid whenever the result or an error message contains quotes, backslashes or newlines. Separately, fast TTS throws a null reference when the selected voice key is missing from voices.json, and cached TTS API audio ignores the language, so the same text in another language returns the wrong file. All of these should behave correctly.

Today `LoadAsync` calls `DebugTcpServer.StartGlobal()` and then attaches a new lambda to the static `DebugTcpServer.OnMessageReceived` event on every call. Nothing ever detaches it, so each reload of the control stacks one more handler. Each handler calls `AskAsync` on the instance it captured, so one TCP message can fire several generations, some against stale view models, and broadcast a "done" event for each. The replies are built by plain string interpolation around `result` and `ex.Message`. Any quote, backslash or newline in those values produces broken JSON for the client.

My fix for the duplicate subscription is a static flag, so the handler is attached only once per process. Inside the handler I will call `Instance.AskAsync` instead of relying on the captured `this`, so the single handler always targets the current view model. That assumes the class's static `Instance` is kept pointing at the live one, which I should confirm. Another option is to keep the delegate in a static field and do `-=` then `+=`, which is the approach the voice clone page is taking. Both work. Here the flag plus `Instance` is the smaller edit, and it also avoids stale captures. `DebugTcpServer.GlobalIsBusy` is a plain assignment, so setting it on every load simply replaces the previous value and can stay as it is. For the payloads I will pass values through `JsonConvert.ToString`, which returns a quoted, escaped JSON string literal. A null result still goes out as the string "null", the same as before, just properly encoded.

In the fast-TTS path, `currentTTSItem` comes from `FirstOrDefault` over the entries in voices.json. When `AppGlobalSettings.TTSFastTTSItem` doesn't match any entry, it is null, and both the `num_speakers` check and the `FileName` access throw. I will add a null guard to the speaker condition and use `currentTTSItem?.FileName ?? string.Empty` for the path. With an empty name, `Path.Combine` returns the directory itself. `File.Exists` is false for a directory, so the code falls through to whatever it does when the model file is absent, and that branch needs a quick look to make sure it degrades sensibly. The speaker-id logic is skipped entirely when the item is missing, which is the right outcome.

The TTS API cache file name is a stable hash of text, clone, model, emotion and speed. Language is not part of it, so a request that differs only in `body.lang` hits the previous file. I will append `body.lang` to the key. Previously cached wavs for requests that set a lang will no longer match and will be regenerated once. A null lang interpolates as empty, so requests that never set it produce the same key as before.

Tests should check that calling `LoadAsync` twice and sending one TCP message produces exactly one generation and one "done" event. A result or exception text containing quotes and newlines must parse as valid JSON, with the content intact. A voice key missing from voices.json must not throw. Two requests that differ only in language must map to different cache files.